The loading spinner on the plan details view only disappears when a step list actually arrives. If the provider returns nothing, returns no step list, or throws, the spinner stays up indefinitely and the user is stuck. It should always disappear once loading finishes, with the formula view shown after an error.

Right now `IsShowLoader = false` is set in one place only: inside the branch where `data.MethodsForIxnevex is not null`. Every other outcome leaves the loader visible. That includes `data` being null, the step list being null, or an exception being caught and logged through `_logger.Error(ae, ae.Message)`. The comment on that branch even says so. The cause is simply that hiding the loader is tied to the success path.

I could add `IsShowLoader = false` to each catch and each null branch. That is easy to miss when someone later adds a new path, so I'm putting it in a `finally` on the outer block, which covers every exit. The success-path assignment can stay, since it is harmless, and I'll reword the comment to match. In the error-handling block I'll also set `IsShowFormula = true` so the user sees the fallback view rather than an empty screen. Tests should check that the loader ends up hidden when the provider returns null, when it returns a null list, and when it throws. In the throw case they should also check that the formula view is shown.